LWF objects are put on render layers using bare numbers such as 0, 5, 9 and 10, and these are scattered across every button and window class. Readers have to guess what each number means, and the same layer is easy to mistype. The layer choices should be named and shared so they stay consistent.

In UIBtnEnding.Set, the ending button's LWF is created and then moved to layer 0 with a literal; the comment says this brings it to the surface. The same literal 0 appears in UIBtnStage, UIBtnFriend, UIBtnUserPic and UIBtnBarrier. Windows use 9, UIWorld uses 5, and UIWindow3 uses 10. Comments such as "layer 9 keeps this window above the world map, which uses layer 5" only hold as long as every caller repeats the same numbers. I am routing them all through named values on Const: cDefaultLayer, cGUILayer, cGUIUpperLayer and cGUITopLayer.

Each value has to keep its old number. Otherwise the draw order changes without anyone noticing, so the ending button must still end up on layer 0. Because UIPartsGold.SetLayer uses one of these as a default parameter, the values must be compile-time constants rather than static readonly fields. The other hard-coded layer ids also need a look. A test should check that each layer constant equals its old number.